Nothing verifies that a terminal whose access key differs from the configured one is left offline by the communication thread. I want a regression guard that such a terminal is never reported as online, so a future change cannot quietly start accepting it.

The existing tests drive `CommunicateThread` against a fake `terminal` configured through `zet`. They cover the loop's connection behaviour, such as `Stop_AfterAFailedConnection_EndsTheLoop`, but none covers a terminal with a different access key. I want to give the fake terminal a key that differs from the expected one: 256 bytes, all 0x5A. Then I start the thread and assert that `HostOnline` never becomes true.

The risk is a test that passes for the wrong reason. If I only assert that `HostOnline` stays false, it could pass just because the thread has not reached that point yet. So I first wait, up to 10000 ms, for a received line ending in "ZuKo Schlüssel lesen". That proves the exchange has reached the key-reading step. Only then do I give it another 6000 ms to come online, which it must not. Both asserts print `terminal.Received` to make failures readable. Teardown of `thread` is probably already handled by the fixture, like in the other tests. No production change is planned. If this fails, the communication code needs a look.